In the "amazinggrace" environment, printing visit records from search results picks the wrong visits. The code iterates the selected RID values and looks them up under the household key, so visit lookups use IDs that are not household IDs. Also, the household list comes from every searched row, not just the rows the user selected. The printout should include visits for the households the user actually selected.

Today, in both places that build visit data for the "amazinggrace" environment, the code loops over searchedRidList and calls SetDataVisitFast("HID", Code.GetZero(rid)...). A comment justifies this by saying the RID list is passed as the HID argument. So RIDs end up matched under the household key. That only works if RIDs and HIDs happen to coincide, which they probably do not. In the second block, searchedHIDList is filled from GetSearchedHIDs(), which covers all searched rows. The PID and RID lists next to it come from the selected rows (GetSelectedPIDs, GetSelectedRids). So the household list does not match what the user picked.

The fix is to iterate searchedHIDList in both amazinggrace branches and pass each hid to SetDataVisitFast under "HID". The second block should also fetch that list with GetSelectedHIDs(), which makes all three lists come from the selection. I also need to check that searchedHIDList is available to the first branch, and I will rewrite the misleading comment there. Another option would be to change the key passed to SetDataVisitFast to RID, but the environment clearly keys visits by household, so passing real HIDs is the smaller, more honest change. The non-amazinggrace path stays as it is. A test should select a subset of result rows and check that only those households' visits load, including when a household's ID differs from any RID.